Saving or loading a CinemachineVirtualCamera through Easy Save depends on the dedicated TransitionParams user type being registered with its Instance set. If that serializer was never created, writing or reading m_Transitions gets no serializer and fails. The camera's transition settings should round-trip whether or not that dedicated type exists.

ES3UserType_CinemachineVirtualCamera writes and reads m_Transitions by passing ES3UserType_TransitionParams.Instance directly. That static Instance is probably only set once the user type has been constructed or registered. When it hasn't been, the call receives a null ES3Type, so the nested TransitionParams has no serializer. The same hard reference to a nested user type's Instance appears in several other generated types: SpriteMaskConfig, SpriteRenderConfig, SpeakRoleParames, StoryCGShowData, MOD.SwitchCostData, MOD.SearchConfig, MOD.SpeakerTextData and MOD.SearchConfig.SearchRecord. Their comments admit this, e.g. "must already be constructed, or the write gets a null type."

I'll resolve the type through ES3Internal.ES3TypeMgr.GetES3Type(typeof(Cinemachine.CinemachineVirtualCameraBase.TransitionParams)). The code already uses it for lists, and it returns a registered type or makes one. I won't force-construct the user type: that spreads initialization-order coupling. Write and read must call the same lookup so the format matches. A test should round-trip m_Transitions with the dedicated user type absent, then with it present, and check saves made before the change still load.